Bulk update and delete commands sometimes fail to bind their parameters when the column list has a ZZZ_Index entry ahead of the data columns. Also, values can land in the wrong parameter. The parameter names used when filling values get their column numbers from a filtered or reordered list. The staging source declared its parameters by position in UpdateProperties. Both places need to produce identical names so every value binds to the parameter meant for its column.

When values are filled in for a bulk update or delete, the code takes DeleteProperties or UpdateProperties, drops the ZZZ_Index column, and then builds each parameter name from the connection string name, a row prefix, the loop index in that reduced list, and the command parameter suffix. The comment in the method near line 319 notes that every name built here must match a parameter that BuildStagingUnionSource created, and the position used there is the column's index in UpdateProperties. When ZZZ_Index sits before other columns, removing it shifts every later index down by one. The generated names then fail to match: some parameters are missing and others take a neighbouring column's value. The earlier method near line 319 has the same problem, since it uses `index` into its own `list`.

I could renumber the staging side to skip ZZZ_Index instead. But the staging select is the source of truth the comment points at, so I would rather derive the fill-side index from it. I'll use `bulkOperation.Context.UpdateProperties.IndexOf(column)` in both places, and update the comment. For deletes the list is DeleteProperties, so this relies on those ColumnMapping2 instances also being in UpdateProperties. That still needs a check: if one is absent, IndexOf returns -1 and the name will not bind. A test should run a bulk update with ZZZ_Index placed before other columns, for both SkipCache modes, and assert that every column's value lands in its own parameter.